Callers of the top-up annuity helpers, such as GesamteRenteAusZuzahlungenDecimal and GesamteRenteMtlMitBwrAusZuzahlungen with its Decimal variant, must always pass a scenario argument, even though the scenario is nullable and usually not needed. Callers like templates or lookups that know only the product should be able to call these with just the product. The result should match passing an explicit null.

Today the three top-up methods in this file take a nullable BT_ST_Szenario as a required positional parameter. The string method GesamteRenteMtlMitBwrAusZuzahlungen only hands its argument on to GesamteRenteMtlMitBwrAusZuzahlungenDecimal and formats the result to two decimals. So every caller has to write an explicit null when no scenario applies. The type already allows null, so the requirement adds noise and nothing else. The simplest fix is to give the scenario a default of null. Other options would be a product-only overload or a wrapper. Those would duplicate entry points and could drift apart on which curve gets chosen. A default keeps a single method. Explicit nulls and omitted arguments then behave the same, because the body never sees a difference.

This has to be done the same way across the related calculation helpers, such as the capital settlement, valuation reserve and payout-phase methods, and GetGesamtverzinsung. That way every product-only call works everywhere, not in just one class. The scenario parameter here is last, so a default is legal without reordering anything. Callers that pass a scenario by position are unaffected. Making an existing parameter optional does not change the signature as compiled, because the default is filled in at the call site, so anything built against the old binary keeps working without a rebuild. A test should check that calling with only the product returns the same value as passing an explicit null, for both the decimal and the string variants.